Loading a film from a file leaves it as raw scanned colour values, while the plan it is compared against is in dose. The film should be loaded as a dose map through the default calibration function when that function's file exists. When the file is missing, loading should still work with the raw image.

Today OnFromFile takes the bitmaps from BitmapManagedFromFileDialog and, if there is at least one, sets Film to the first one as it was scanned. The film's pixel colours are not dose, so a comparison against a dose plan is not like with like. The calibration class now has DoseMap. It maps each pixel through Dose into R, G and B in absorbed-dose units and keeps the film's name, selectors and context. So all this path needs is to call it. I take the default calibration file name from FileDialogsFilmQa.CalibrationFunctionFileNameDefault(null) rather than asking the user for a calibration file each time.

If that file does not exist, I fall back to the raw bitmap so loading still works. The fallback does need a File.Exists check, which means importing System.IO. When no bitmap is selected, Film is left alone as before. A test should pin down three cases: loading with a calibration file present gives a film in absorbed-dose units, loading without one gives the unchanged bitmap, and an empty selection leaves Film untouched.